The two CreateMotion shorthands in the AI step base class are each crammed onto a single long line, and their meaning is explained only in a combined plain comment. That makes them hard to read and gives the IDE no per-overload documentation. Reformat them to match the rest of the file and give each overload its own doc comment, without changing any behaviour.

Right now BaseAIStep<TData> has two protected static CreateMotion overloads, each written on one line. They share one `//` comment that mentions BaseMapObjMotion<T>.CreateMotion. The first forwards to BaseMapObjMotion<BaseAIData>.CreateMotion with no data. The second forwards to BaseMapObjMotion<TMData>.CreateMotion with the supplied data, constrained so that TMotion derives from BaseMapObjMotion<TMData> and TMData derives from BaseAIData. Because the comment is a plain line comment, IntelliSense shows nothing for either overload. Because one sentence covers both, it is not obvious which overload does what.

I'll split the single comment into a `/// <summary>` on each overload. One says BaseAIData is used when there is no data, and the other says the type parameter comes from the data. I'll also break each body onto its own lines so it matches the file's brace style. Signatures, constraints and forwarded calls stay exactly the same, so call sites in the step subclasses don't change. A separate helper or some rename would be out of scope. Since this is purely cosmetic, no new test is needed. The existing build and any step tests that create motions should still pass.